The gamma and digamma code is cluttered with casts that are no longer needed, most visibly around choosing how many Bernoulli numbers to generate. This makes the numeric code harder to read and review. Clean it up without changing any computed result.

Both series routines here, one adding B(i) / (i (i-1) ys^(i-1)) and the other subtracting B(i) / (i ys^i), call Common.GenBernI with (int)Math.Min(n, Calc.limBern). That cast only matters if one of the operands is wider than int. If n and Calc.limBern are both int, Math.Min already returns int and the cast is noise. I still need to confirm the type of Calc.limBern. If it is long or double, dropping the cast breaks the build instead of tidying it. The value passed does not change either way: the table still goes up to the smaller of n and the limit.

The complex gamma code in the other file does the same thing with mn, so I update it there too. I also drop the (MultiF) and (MultiC) casts on Common.nList entries there. That probably depends on how the nList element type converts, so I need to check the overloads that get chosen. I leave the (MultiF)Common.nList[tI] cast in this file alone. A test should check that the gamma and digamma outputs are bit-for-bit the same for n below, at and above Calc.limBern.